From the dictionary page, the manual (synopsis) page and the purchase page open without a skin manager in their settings. These pages take their skin from their settings, so they come up unskinned or fail to find a skin. Every page this code opens should carry the skin set it is meant to use.

Today the dictionary page builds an SSynopsisPageSettings with only PageCaption and Content. It takes the purchase settings straight from CPolyglotCommonLogic.PurchasePageSettingsGet and wraps them in an SDynamicReference to PGPurchasePage1.UCPurchasePage. Neither settings object gets a SkinManager. Both target pages now read their skin manager from their settings, so whatever that field holds by default is what they use. It is probably null, or some value that does not match the v3/4 skin set this page uses.

The fix is to set SkinManager on each settings object right before it is handed on. It is an SDynamicReference naming PGXamarinSynopsisPageSkin3 and PGXamarinPurchasePageSkin4 by assembly and type, with no settings of its own. Filling it in at the call site keeps the choice of skin with the calling page. Putting it inside the shared PurchasePageSettingsGet would force one skin on every caller. The question page needs the same treatment, as does the dictionary page's lesson-list path, and the Android component map needs a QuestionPageSkin entry. A test should check that each navigation passes a non-null SkinManager with the expected type name.